When the app starts and finds a newer revision, or cannot reach the update server, the UpdateInfo or restartt window it opens is not tied to the main window. It can fall behind it and go unnoticed. Those notices should stay above the main window.

CekPembaruan runs once at start. If the network is available, it downloads versi.txt from My.Settings.UpdateServer and compares the trimmed text with LabelVersi.Text. If they differ, it opens UpdateInfo. If a WebException is caught, it opens restartt instead. With no network, it exits and shows nothing. Both windows are opened with a bare Show(), so they have no owner. They are independent top-level windows that Form1 can cover as soon as it gets focus. Passing Me to Show makes Form1 the owner, and an owned form stays above its owner without blocking it. I prefer this to ShowDialog, which would block the main window. I also prefer it to TopMost, which would keep the notice above every other app too.

I'll update the doc comment to say the notice is owned by this window. The tests should check that notice.Owner is the same Form1 instance the test showed, in both the newer-revision case and the unreachable-server case. They should keep the existing checks that the other window did not open.